The core test classes each copy the same setup: initialising bbApp under a lock, making a temporary database folder, and clearing the SQLite pools and deleting the folder afterwards. The copies have already drifted. Some skip the bbApp initialisation, one catches fewer exceptions, and one borrows another test class's constructor. Every core test should get the same per-test folder and one-time app initialisation.

Today PasswordChangeTests implements IDisposable on its own. Its constructor takes a lock on typeof(bbApp), calls bbApp.Initialize with a test manifest if bbApp.IsInitialized is false, and creates a temp folder named "core-welmerio-password-" plus a GUID. Dispose calls SqliteConnection.ClearAllPools and deletes the folder, swallowing IOException and UnauthorizedAccessException. The other core test classes repeat this with small differences. CompanyLoginTests catches only IOException. OlderCoreJobsTests and CoreVehicleFileImportTests have no constructor at all, and the vehicle test works around that by newing up a CoreFileImportTests just to trigger initialisation and then creating its own folder.

I'll move this into one abstract base, CoreFolderTest, with a protected folder field, the locked initialisation and the tolerant cleanup. Each class will derive from it and lose its own copy, and the lornerex.App using goes where it is no longer needed. The folder prefix becomes a common one, which is fine because the GUID keeps folders apart. Because xUnit builds a new instance per test, each test still gets its own folder. Test bodies that read the field should only need the access change from private to protected, except the vehicle test, which also drops its borrowed CoreFileImportTests and its own folder creation. The existing tests running green with no other change than that is the check.